When a quiz module is opened for editing, the eleven picture slots (picImg1 through picImg11) build each stored image's file path with hard-coded backslashes. Image names are stored with forward slashes, relative to the folder of the file named in txt_ruta. Outside Windows, the assembled path does not point at a real file, so the image fails to load and the load ends. Stored images should load in every slot on whatever system the editor runs on. The stored relative form and the behaviour on Windows should stay unchanged.

Today each of the eleven image branches does the same two things. It takes the label text (lbl_Img1 through lbl_Img11), which holds the stored relative name such as "img/p1.png", replaces every "/" with a literal "\", and keeps the result in ruta_imagenI_vieja. It then builds the full path by concatenating My.Computer.FileSystem.GetParentPath(txt_ruta.Text), another literal "\", and that relative name. The result goes to Image.FromFile and is wrapped in a new Bitmap. The existing comment says a missing file raises in FromFile and ends the load, so a wrong path is fatal, not just a blank picture.

The cause is the two hard-coded backslashes. On Windows they are the separator. On a system whose separator is "/", a backslash is an ordinary character in a file name. So "img/p1.png" becomes one name, "img\p1.png", and the join with the parent folder is wrong as well. The fix is to replace "/" with IO.Path.DirectorySeparatorChar and to join the two parts with IO.Path.Combine. On Windows this produces exactly the same string as before, so nothing changes there. Elsewhere the pieces end up as real directory levels.

I could keep the string concatenation and only swap the literal for the separator constant. That would work, but Combine is the idiom for joining a folder and a relative part, so I prefer it. I also considered replacing in the other direction, or leaving the stored "/" alone because .NET accepts "/" on Windows too. I don't do that because ruta_imagenI_vieja is reused later on save for renaming the old image. Its form should keep matching what the save code expects, and on Windows it must stay exactly as it is now. The comment in the first branch still describes the backslash form, so I will update it to say "the system's separator" and note that the backslash example applies on Windows.

On edge cases: IO.Path.Combine returns its second argument alone when that argument is rooted. A relative stored name never is, so behaviour matches the old concatenation. An empty label would give the parent folder itself, and FromFile would throw there, just as it threw before on a path ending in "\". The "missing file raises" behaviour is unchanged, which is what the comment promises. The image type is only called `Image`, so I have to keep qualifying the path helpers as IO.Path to avoid any clash with other names in scope.

The same hard-coded pattern appears elsewhere and needs the same treatment. The single-image question loader builds pb_tipoI's path the same way. The save code detects a newly picked file by looking for a colon, which only works with Windows drive letters, so it should check whether the path is rooted instead. It also still joins with "\" when it renames old images, and that needs a look. A mouse-down handler for the eleven picture boxes should be added too, since drag tests will click them after loading.

A test should open a copy of a module whose images are stored under a relative folder, for example "Imagenes/ofimatica_tema1/...". It should load the questions and assert that each picture box received an image of the expected size. It should also assert that the label keeps the forward-slash stored form. On save, the old image should be found and renamed inside the folder built with the system's separator, and the new image should be copied next to it.